Buying extra uses for the electric line switches it on as if it had been fired. Holding the right mouse button also fires it again on every frame. That spends uses repeatedly and keeps restarting the kill window. A purchase should only change the count and its icon. Holding the button should move the line with the cursor and fire again only after the current fire has ended.

Today `addPower` sets `isonfire` whenever `power` is positive, whatever the sign of `po`. It then always calls `setFire(power>0)`. So a purchase through the same path turns the line on. Spending the last use marks `isonfire` true but then calls `setFire(false)`, which contradicts the comment above the method. I plan to treat only a negative `po` as spending. Only then should `isonfire` be set from the count before the change and `setFire(isonfire)` called. A purchase updates `power` and the `electricstate` animator value and nothing else. I prefer this to routing purchases around `addPower`, because it keeps one path and matches how `Spray` and `Bomb` handle the same case. Spending from an empty count leaves `isonfire` unchanged and passes that value to `setFire`.

The per-frame firing comes from `selection`: while `Mouse1` is held it calls `doFire` each frame, and each call resets `time` to 0. I will put the guard in `doFire` itself, returning early while `isonfire` is true, so every caller is covered and not just the mouse handler. This depends on `isonfire` being cleared when the fire ends. I still need to check where that happens, probably when the timed window runs out. Tests should cover three cases. A purchase with uses left must not set `isonfire`. Spending the last use must show the line. Holding the button across frames must spend one use until the fire ends.